The ToolPerspective types, ClippingPlane among them, are each defined in one class body. Their members can't be split across several source files without copying and tangling the code. This makes the class hard to extend and maintain. Each type should be able to take further members from other files in the same namespace.

Today ClippingPlane in Obratec.Application.LaserEdge.ToolPerspective is an ordinary class. It derives from the CoreLaser clipping ClippingPlane and implements IReadOnlyObject, IPersistentElements, IPersistentVersion and IXmlSerializable. A single declaration means any second file that adds members for the same type would not compile. I mark the class partial and leave its attributes, base class and interfaces as they are. The same goes for its siblings: ManualClipper, ClippingBoundary, LaserTarget, LaserTargetSet, ToolPerspective, ManualClipperList, LaserTargetData, ToolTarget and ManualTargetLocator. I prefer this to subclassing or wrapping because it keeps the type identity that serialization and the property grid attributes rely on.

Splitting across files brings in new using directives. Names like BindingSource and ToolTarget could then become ambiguous, so some files need aliases to pin them. Separately, the OnComplete handler in ManualTargetLocator should take a copy of Complete before Dispose. Dispose clears the handlers, and without the copy subscribers are never called. A test should check that Complete still fires after disposal and that ClippingPlane still serializes as it does now.